Drag events currently go by several aliases (press/release/drag, hover, swap tick and others) that forward to one another through default interface methods. We want each drag callback to have one clear name everywhere, so drag handles and drop targets are easy to follow.

Today DropTarget and IDragHost in Presentation declare rings of default methods that forward to each other: OnDragCancelled to StopDrag to OnHoverExit and back, and OnDropCompleted to RunHitScript to OnClicked and back. A class that implements none of a ring's names recurses forever, and readers cannot tell which name is real. I am collapsing each interface to one abstract member per event. That means every implementer has to adopt the canonical names. Here the drag handle's RaiseRelease becomes OnDragCancelled, and RaiseDrag becomes OnDropCompleted.

RaisePress keeps its name. It hides the handle, and OnDragCancelled shows it again, so the pairing comment must name the new method. The DragState doc comment that cites RaiseDrag needs the same fix. Callers of RaiseRelease or RaiseDrag elsewhere probably need a look too. A test should check that cancelling a drag makes the handle visible again and that a completed drop runs DragScript.